The program's settings (the ones reached through GetIni/WriteIni with mRelaise as the "file") are kept in a key=value text file. They should instead be stored as values under the program's registry key that mRelaise names. Missing values must still read back as "", and every existing caller should keep working without any changes.

Today GetIni returns "" if the path doesn't exist. Otherwise it scans every line, splits at the first '=', and compares the trimmed name to key without regard to case. WriteIni reads all the lines, replaces the matching line or appends key=value, and rewrites the whole file. That is a hand-rolled text format tied to a file path. What is wanted is for mRelaise to name the program's registry key and for each setting to be a value under it. So the string is no longer really a file path, even though the parameter is still called file.

I keep the GetIni/WriteIni signatures and just delegate to the string's read-value and write-value extensions. That way LoadValueFromAPPINI in AppIni and the helpers in IniFileExtensions don't change, and only their doc comments need to say "registry key" instead of "ini file". I still need to check that those extensions really go to the registry and don't call back into GetIni/WriteIni. I also need to confirm that a missing key or value gives "" rather than Nothing or an exception, as before. Values that only exist in an old ini file won't carry over. Tests should pin down three things: a never-written name reads as "", a write followed by a read round-trips, and a second write overwrites the first.